The chart control's code still calls helpers on its child panels and grids through meaningless numbered names. Examples are exceedancePlot.method_37, dgvEvents.method_15 and method_16, and errFn.ncommand_0. Anyone reading the event-selection handlers or the redraw path cannot tell what these calls do without opening each class. These members should carry descriptive names across the project so the call sites read clearly. Behaviour must stay exactly the same: this is a readability cleanup, not a functional change.

In this part of GigaChart, three kinds of opaque call show up. The exceedance plot gets method_37 when a slot reaches ProcessStage.Value2. The events grid gets method_16 and method_15 in the selection handler and in graphScatter_MouseUp_1. The error-function panel exposes a field, ncommand_0, whose Checked state mirrors isDeriveEnabled. From the call sites I can infer the grid meanings: method_16 guards ClearSelection and a walk over selected rows, so it means "any rows selected". method_15 guards access to SelectedRows[0] and a single-event lookup, so it means "exactly one selected row". method_37 runs on the Value2 redraw path, where annotations get redrawn. ncommand_0 is the command toggled alongside CommandFavoriteNew.

I am renaming the members at their definitions rather than wrapping them in new, well-named helpers. Wrappers would leave two names for the same thing and keep the noise. A rename is mechanical and carries no behavioural risk. The grid helpers are shared: DataTab calls the same method_15 and method_16 on its grid. So the renames to HasSingleSelectedRow and HasSelectedRows have to land in every caller in one pass, or the build breaks. The same applies to RedrawAnnotations and refreshCommand wherever those members are used. The other GigaChart partials and FormSensitivity are getting similar renames in the same sweep. Some names, such as EventsManager.method_1 and method_40, stay as they are for now, because I am not yet sure what they mean.

The danger is a wrong name, not a wrong behaviour. I need to check that method_15 really tests for a single row and not for at least one, because the SelectedRows[0] access depends on that. A compile is the main check. A quick manual pass would confirm it: select rows in the scatter tab, right-click the scatter graph to clear the selection, toggle derive, and switch to the duration view. Selection, clearing and annotation redraw should behave as before.